When the slot-scanning workflow can't focus a slide, the slide is ejected. The workflow then reports Success as long as the eject worked, so the focus failure is lost. Callers and operators must see that the scan failed. The original failure should stay in the workflow result however the eject turns out, and this should be covered by a test.

EjectSlideActivity is the cleanup step after a focus or scan failure. It calls BeginActivity and then passes the eject result to CheckActivity. Its own comment says the eject result overwrites WfResult, so a successful eject makes the whole workflow read as Success. The method always returns ActivityResult Success, so the overwrite of WfResult is the only cause. My fix is to keep a copy of WfResult before the eject and put it back afterwards. That way the failure that triggered the eject survives, and the eject still runs and is still logged through CheckActivity. The other option is to stop calling CheckActivity in this method, but then the eject would probably no longer be tracked as an activity. Restoring the result is the smaller change and matches the intent of the method. If the eject itself fails, the original failure still wins, which is the right outcome because the eject is only cleanup. The method comment needs rewording to match.

For the test I force focus to fail. I turn DoFindFocus on and give the region of the "Standard_Green_10um" protocol an empty AFPositions list and an empty ChipPackage.DefaultAFPositions list. I then run ScanSlotWf on slot 1 and wait up to 120000 ms for it to finish. The test asserts that WfResult is ActivityFailed and that Cassette.IsSlidePresent(0) is true, which shows the slide was ejected back to the cassette. The shared fixture's settings are restored in a finally block so that other tests are not affected.